The data-access methods for withdrawals and claims use local names that hide what they hold. The current HTTP context is called `c_THC`. A variable called `insertString` later holds an UPDATE statement. The `ClaimModel` passed to `update` is called `getMoney`, which confuses it with the separate `GetMoneyModel`. Items read in `GetList` are called `report`. Anyone reading or changing this code has to work out what each name refers to. The names should describe their contents and match the other data-access classes, with no change to what the methods do or to the SQL they run.

This class has four static methods: `Insert`, `update`, `GetList` and `MoneyLeft`. Each begins with the same setup. It takes `HttpContext.Current` into a local named `c_THC`, reads `Request.Path` into `applicationDir`, and builds a `ConfigModel`. It then reads the `dbpath` app setting and maps it through `Server.MapPath` into a Jet connection string. Only the `Request.Path` read and the `Server.MapPath` call use the context. The name `c_THC` gives no hint of that, and its meaning is unclear. I plan to call it `context`. The sibling data-access classes are getting the same rename, so the whole layer will read alike.

`Insert` is the worst case. It builds an INSERT into `fx_getmoney` in a variable named `insertString`. Inside the transaction it reuses that same variable for `UPDATE fx_report SET status=2 ...`. A reader who sees `insertString` passed to the second `OleDbCommand` could easily think a second insert is happening. I plan to rename it to the neutral `sql`, which fits both statements. The other user data-access code is getting `sql` for the same SELECT-then-INSERT reuse. I keep the single reused variable rather than splitting it into two. Splitting would reshape the transactional block for no gain, and this work is purely about naming.

In `update(ClaimModel getMoney)`, the parameter name points to `GetMoneyModel`, which is a different type used by `GetList`. The method writes alipay details and `claim_time` and moves a report from status 0 to 1. That is a claim, so I plan to name the parameter `claim`. In `GetList` the loop variable `report` holds a `GetMoneyModel` built from `fx_getmoney` rows, not an `fx_report` row. `item` is less misleading. I leave `MoneyLeft` alone apart from the context rename. Its `selectString` name already matches what it holds.

The main edge case is the renamed parameter on a public static method. Positional callers are unaffected. Any caller that passes `getMoney:` as a named argument would stop compiling, so I still need to search the project for that. Local renames cannot affect callers. Everything else must stay byte-for-byte the same. That covers the SQL text and the order and types of the `cmd.Parameters.Add` calls, which matters because OLE DB binds by position. It also covers the transaction wiring and the return values. I am deliberately leaving the unused `applicationDir` and `config` locals in place. Removing them is a separate cleanup, and keeping them keeps this change limited to names.

The other data-access classes need the matching renames so one vocabulary runs through the layer. `context` replaces both `c_THC` and the misleading `request` used in the user-check code. `dbpath` replaces `connectionString` where it holds a path, and `sql` replaces `updateString` where it holds a SELECT or INSERT. While there, the `InsertConfig` parameter labelled `@copyright` should become `@des3_key` to match its placeholder. Binding is positional, so this only fixes the label. Any files I have not yet gone through that still use `c_THC` should probably get the same treatment.

Since nothing should behave differently, the checks are about equivalence. The solution must build with no remaining references to the old names. A withdrawal through `Insert` should still write one `fx_getmoney` row and flip eligible `fx_report` rows from status 1 to 2 in one transaction. It should also keep the existing rule that no withdrawal is recorded when there is nothing left to claim. `update` should still affect only a row with status 0 and the matching `trade_id` and `id`. `GetList` and `MoneyLeft` should return the same data for a given `user_id` as before.